When the analyzer scans for lines over a range that reaches or goes past the image's right or bottom edge, the scan probes one row or column beyond the image. A line touching that edge may also never be closed and reported. Edge-touching lines should be found reliably, with no out-of-range access.

The loop clamps its upper bound to Math.Min(to, dimension - 1) and runs one step further, to last + 1. That extra step exists so any open line gets closed. But the isLine test only checks i <= to against the unclamped `to`. When `to` is at least the image width (vertical) or height (horizontal), the final index equals the dimension and still passes i <= to. So IsLineWithMinLength is called one past the last valid row or column. Either that access goes out of range, or the step returns true and a line running to the edge is probably never terminated and added to `lines`.

I will compute the clamped bound once as `last` and use it both for the loop limit and for the isLine guard. The sentinel step then always evaluates to false. When `to` is already inside the image, `last` equals `to` and nothing changes. A test should scan past the image edge with a line on the final column or row. It should assert that this line is reported and that no out-of-range call happens.